Pages choose their language through many different `Cultures` members for the same two languages: `en_US`, `es_ES`, `es_AR`, `es_MX`, `ENG`, `SPA`, `eng_us`, `spa_esp`, `enUSA` and `spESMX`. This makes translation hard to follow. Every page should choose one consistent English or Spanish value, so that switching language behaves the same everywhere.

In the `Change` page, `m_eCulture` starts as `Cultures.en_US`. In the page-load logic it becomes `Cultures.es_ES` when `Session["Lng"]` is "Spanish" and `Cultures.en_US` otherwise, including when the session value is null. It is then passed to `CultureHelper.TranslatePage`. Other pages pick different Spanish variants for the same session string. Some use `es_AR` or `es_MX`, and others use names such as `SPA` or `spa_esp`. Each page therefore depends on its own enum member. The `Cultures` enum probably needs a look to settle which members it should keep.

I'm moving to language-level `Cultures.English` and `Cultures.Spanish` rather than making every page agree on one regional code. The session only ever tells "Spanish" from anything else, so regional detail carries no information. The branching stays as it is: null or any value other than "Spanish" still falls back to English. The same swap has to go into every page that sets `m_eCulture`. A test should confirm each session value resolves to the right member and that translation output is unchanged.